Looking up census block data for an address fails. The geocoder response gives "Census Blocks" as an array, but the code reads it as a single object, so GEOID, STATE, COUNTY and the other fields never get filled. Lookups should return the block's identifiers again.

Right now the code takes the first address match from capturedJsonObjects, gets its "geographies" property, and treats "Census Blocks" as one object. It then calls GetProperty for GEOID, STATE, COUNTY, TRACT, BLKGRP and BLOCK on that object. The response holds an array of objects under that key, so GetProperty on the array throws instead of returning the fields. The fix is to index the first entry with [0] and read the fields from it. This matches how the code already takes capturedJsonObjects[0] as the location. The misleading comment about a single object needs rewriting too.

Edge cases: an empty "Census Blocks" array would throw when indexed. Probably more than one entry never happens for a single point, but if it did, only the first would be used. A test should feed a response with a one-element "Census Blocks" array and check that GeographicId, State and County come out right.